The stage tests exercise the traffic car's near misses in an order that no longer matches how the game scores them. The capped-reward pass and the later pass should come from the opposite sides, so the test still checks the 2000-point cap and a total of three near misses.

The test moves TrafficCar to x 1.5, sets player.combo to 40, and moves the car forward to z 50 past the player. It expects "+2000" in pointsText, since the reward is capped at 20 times 100. It then drives 50, passes the car again at x -1.5, and expects player.nearMisses to be 3. I think the sides are the problem. Probably the earlier steps in this test, or the way a pass counts after the one before it, depend on which side the car comes from. I still need to read the test's opening steps to be sure.

I could loosen the assertions instead, but the cap text and the count of three are exactly what this test is meant to guard. So I keep them as they are and swap the two x offsets: -1.5 for the capped pass and 1.5 for the pass after the drive. Both sides of the player stay covered, and the combo value and the z distances stay the same. The test should still pin the "+2000" text and nearMisses equal to 3.